The log-monitor test builds its SolutionInformationModel on a bare, empty DataContainerReference that no project backs. It should run against a real solution container in a freshly created coupling project, the way the host sets one up. That way the test exercises realistic state instead of a detached reference.

Right now the test writes fifty lines to a temp file and gets the model through SolutionInformationModel.GetInstance(new DataContainerReference()). That reference points at nothing in any project. Whatever the model or monitor resolves through that reference is probably either skipped or working by accident. Since these GUI tests are moving onto a shared fixture, TestHost, this test should use it too. TestHost builds a Project under a unique temp path, opens it in CurrentContext, creates a "System Coupling" system, and exposes the single solution container as Solution. So I pass new TestHost().Solution to GetInstance, and the ProjectSystem using is no longer needed here.

I'd rather do this than hand-build a project in the test, because it keeps one definition of "a project as the host makes it" for all tests. One caveat: GetInstance may cache per reference. Each TestHost gives a fresh container, so that should be fine, but it needs a look. The test should still pin down that the monitor picks up the log file's lines through the model.